Uploading a product image breaks when the file name has no dot, and gets the wrong extension when it has more than one dot. Any file type is also accepted as a product image. Uploads should keep the real extension and accept only common image formats.

Right now the upload loop splits `file.FileName` on '.' and takes `fname[1]` as the extension. For "my.photo.png" that gives "photo", so the file is stored as something like "5-0.photo". A name with no dot throws an index error. Nothing checks the file type, so any upload is saved under ~/Images as `p.ProductImage`. I'll use `Path.GetExtension`, which returns the last segment with its leading dot, and lower-case it so ".PNG" and ".png" are treated the same. I'll check it against a short list of image extensions (jpg, jpeg, png, gif, bmp). If it isn't in the list, the action returns `View()` before saving.

A file with no extension gets an empty string and is rejected. One catch: the check runs inside the loop, so with several files an earlier valid one may already be saved before a later bad one stops the request. The re-rendered view also carries no error message. Both are worth a second look. Tests should cover these cases. "my.photo.PNG" should be stored as "<ProdID>-0.png". "file.exe" and a name with no dot should return the view with nothing saved.